The cell-value lookup in the combo box column stores the underlying cell value in a local variable called "test". The name says nothing about what the variable holds, and it makes the boolean, static-array and data-source branches harder to follow than they need to be. The width measurement in the sizing method also casts the grid to Control just to read its Font, which is noise. Please tidy both spots so the code reads plainly, with no change to what the column displays or how it sizes cells.

GetColumnValueAtRow reads the raw value with base.GetColumnValueAtRow into a local named test. It then branches. For a StaticArray with Boolean set, it maps a stored bool to ComboBox.Items[0] or Items[1], and maps DBNull on a new row to Items[0], but only when there are exactly two items. For a plain static array it returns the value as is. When no combo is showing on the row, meaning comboAtRow differs from rowNum, it also returns the raw value. Otherwise it searches the DataView for a row whose ValueMember equals the value and returns that row's DisplayMember. The name test reads like a leftover from debugging. Renaming it to value describes what it holds, and I rename every use in the method so nothing still refers to the old name. The comparisons, the item-count checks and the returns stay exactly as they are.

In the sizing method, the call to g.MeasureString passes ((Control)this.DataGridTableStyle.DataGrid).Font. The DataGrid is probably already a Control subclass, so the cast is redundant, and I drop it to read DataGrid.Font directly. Before relying on that, I want to confirm Font resolves to the same inherited member and that nothing on the grid type shadows it. The margin arithmetic that follows stays unchanged.

This is a pure readability change, so behaviour must not move. An existing or quick test should still show the following: a bool false displays Items[0] and true displays Items[1]; DBNull displays Items[0] when there are two items; a matching ValueMember yields its DisplayMember. The preferred size for a known string should also be unchanged. One pre-existing quirk is worth noting: value.GetType() still throws if the base returns null. I leave that alone because this change is only meant to rename and clarify.